When the start index points at the last destination slot, the track-info conversion moves nothing, even if that slot is flagged Edited or Added. It should convert into any remaining Edited or Added slot, including the last one, so that no user data is silently dropped.

Right now the copy runs only when intStartIndex is less than destList.Count - 1. That means at least two slots past the start must exist, so a start index equal to the last index returns 0 even when that slot qualifies. The guard is off by one. I'm changing it to intStartIndex <= destList.Count - 1, so that a single remaining slot from the start index is enough. The code then collects Edited or Added destination indexes in ascending order and overwrites the n-th collected slot for each Modified source.

Loosening the guard exposes the source loop more often. If there are more Modified sources than collected slots, intCount can go past intTargetCount and index off the end of the collected list. Putting a break at the top of the foreach stops that cleanly. I'm placing it there rather than checking inside the Modified case, so no further sources are processed once the slots run out.

Tests should cover three cases:
- a start index at the last slot, with that slot Edited, gets overwritten;
- more Modified sources than target slots stop without error;
- a start index past the end still returns 0.